During login, while the meter's data is being read, the progress indicator gets to the Asic High Low Setup command and has no text for it. The indicator then shows a blank or fallback label. Every command reported during loading should have readable progress text, so the user can see what is being read.

This translation table maps each MeterCommandType to a display string through AddTranslation, mostly taken from Resources. AsicHighLowSetup is reported while the meter data loads, but it has no entry, so the login's progress message for that step has nothing to look up. The closest fix is to add one AddTranslation call next to the neighbouring ASIC and ACAM entries. I'm using a literal "Asic High Low Setup" instead of adding a new Resources key, because a new key would also mean changing the resource files and the generated Properties class. The downside is that the string won't be localized, so a comment should say why the entry exists.

The new UI tests connect through the login path and read the whole meter. A missing translation probably breaks or blanks the progress text in those runs. A test should check that every command reported during the load resolves to non-empty text. I should also look at whether other commands in the load sequence are missing entries too.